When the screen shake stops, every shaken object is moved to the position of the last object in the list. Objects that started in different places end up stacked on one spot. Each object should return to its own rest position once the shake ends.

Right now Shake records a single finalPos. In its setup loop it overwrites that value for each entry in shakeObj, so only the last object's position is kept. StopShake then writes that one vector to every object. With a single target this works. With several targets, all but the last are moved to the wrong place. The fix is to store one rest position per object in a list and restore each object by index. initPos is already a List<Vector3>, so the same pattern fits. One edge case: the positions are captured once in setup, so objects added to shakeObj later have no stored entry. That probably needs a look.

The save test already checks that the camera returns to its start. I'll add a case that builds a Shake with two objects, one at the origin and one at (1,0,0), and steps the engine so the rest positions are captured. It then shakes for 0.5 seconds and waits past the end. The test should assert that each object is back at its own position, in order.